In the Staggered Spondaic Word test, the reversal mark and the qualifier marks for the current word do not reliably match what the boxes show. Ticking them with the keyboard should record them, and clicking in the empty space of the qualifier list should change nothing. Otherwise the saved results disagree with what the clinician sees.

The reversal box and the qualifier list on StaggeredSpondaicWordTest probably copy their state into Main.TestResults.SSWResults from click-style handlers. That would explain the fault: a box toggled with the keyboard, or set in code, never reaches the record. A click on empty space in the CheckedListBox still fires the event with the old SelectedIndex, so the mark for that item may be recorded or flipped even though no box changed. The fix should drive the record from the boxes' real checked state. For reversal, that means reacting when Checked changes, not when the box is clicked. For the qualifiers, CardinalResponses should be rebuilt from the checked items after a key or mouse action, not toggled by the selected index.

The new test pins this down. Setting cbReversal.Checked must set Reversal on the first result. Selecting item 2, checking it and raising OnKeyUp with Space must give CardinalResponses equal to just 2. A left click near the bottom edge of the list, below the items, must leave it at 2. Since this uses the protected OnKeyUp and OnMouseClick, I'll call them through TestRecord.Call.